The x86-64 code generator's source files import many Core namespaces they never use, such as Platform, Log, Dialog, Progress, Linker and BreakpointManager. This hides the real dependencies and makes the backend look more coupled to Core than it is. Each file should import only what it uses.

This file of the Codex86_64 backend imports Core namespaces it does not use: Platform, Application, Log, Msg, Notification, Dialog, Doc, Signalling, App, Device.PlugIn and Progress. It also imports ones it does use: the Core root, Objects, Components, Commands, LanguageModel, Device and Resources. The unused imports probably built up over time. Sibling files in the backend have the same problem with Linker, BreakpointManager and Visitor, so I'll clean those files at the same time. The new code-list and disassembler files import only what they need.

I'm taking out only the using directives. Adding aliases or fully qualifying names would change nothing here. The risk is that some name only resolves through one of the imports I remove, such as an extension method or a type referenced only in an attribute. Before I drop each namespace I need to check for that. Nothing changes at runtime, so a clean build with no new errors or ambiguity warnings is the check.